The message field definitions in this class still give their field IDs as unsigned values, while the lookup side works with signed int field IDs. Both `labelSelectors` and `applications` should carry their IDs as plain int values, matching the other message classes. Their IDs must stay identical in `getFieldDef` and `getAllFields` so that neither field is lost on a serialization round trip.

Today `getFieldDef` takes an int `fieldId` and compares it against the casts `(int)(10009568U)` and `(int)(14460195U)`. The `Fdef` objects it returns, and the ones `getAllFields` builds, get those IDs as unsigned literals with the `U` suffix. The definitions and the lookup therefore use different integer types for the same number. Most of the sibling classes have the same mismatch, written as `U` or `u` suffixes or as `(uint)` casts. That points to the `Fdef` id parameter probably moving to int, which I still need to confirm in its declaration. If it does, an unsigned literal no longer converts implicitly and these calls stop compiling.

I am dropping the suffix rather than wrapping each value in an `(int)` cast, because both numbers fit comfortably in an int and a plain literal reads most clearly. The `(int)(...U)` comparisons in the switch still evaluate to the same values, so I am leaving them alone. The comment requires that the IDs match across `getNameToFieldId`, `getFieldValue` and `getAllFields`, so I am editing both places that build these `Fdef`s together. The other arguments stay as they are: type 13, the list flag `true`, and `false`.

A test should check two things. First, `getFieldDef(14460195)` returns an `Fdef` whose ID equals the one for `applications` in `getAllFields`, and the same holds for `labelSelectors`. Second, a serialize and deserialize round trip keeps both lists intact.